A test that checks the "発話待ちに登録：" line for a forwarded instruction is flaky. The IPC receive thread writes that line, and it can land before lines that earlier expectations already consumed. The test should find such lines regardless of ordering. Sequential checks on speech-thread output must stay strict.

Today Expect scans the captured lines from the cursor next, which it advances past each match. It returns the first line after that position containing the fragment, or fails once the timeout passes. That works for output from one thread. Lines written by the IPC receive thread interleave with the speech thread's lines, though. The registration line for the second instruction can appear before the lines the test has already stepped past, so a forward-only search never finds it and times out.

I'll pull the scan loop into a helper that takes a starting index and returns the index of the match. Expect then keeps its cursor semantics by setting next to that index plus one. A new method searches from index 0 and leaves next untouched, so the later ordered Expect calls for the engine switch and speech lines still run from the same cursor. I won't loosen Expect globally, because that would hide real ordering bugs in the speech thread. The one caller that waits for the registration line switches to the new method. The timeout stays at 30 seconds.